WizardItem's IsProcessed visual state only updates when the value goes through the CLR property setter. If a binding, style or SetValue changes it, the item keeps looking stale until its template is applied again. The visual state should follow the value however it is set.

Right now IsProcessedProperty is registered with PropertyMetadata(false, null), so it has no change callback. The doc comment on the IsProcessed property says outright that only the setter switches the visual state. Anything that writes the dependency property directly skips the wrapper: a binding, a style setter or a plain SetValue. The new value is stored, but nothing calls UpdateVisualState. That is a real problem for a wizard whose steps are usually driven by bindings.

I'll give the metadata a change callback that calls UpdateVisualState(true) on the instance. That covers every path, which putting more logic in the CLR setter can never do. The summary comment has to be rewritten so it no longer describes the old limitation. The counterpart WizardItem in the other file gets the same fix. While I'm there, I should check whether the setter also calls UpdateVisualState. If it does, that call is now redundant. A test should set IsProcessed through a binding or SetValue on a templated item and check that the visual state changes right away.